Updating a period/scenario record for a model in the Oros data interface doesn't work. The UPDATE targets the period-scenario table, but its WHERE conditions point at the data model spec table. The generated SQL is therefore wrong: it either fails or doesn't match the intended row. Updating a model's period/scenario settings should change exactly the row identified by the model, period and scenario IDs.

The update path builds its statement with FormUpdateStmt against ETables.MTPERIODSCENARIO. It then adds three equality conditions, on ENTITYINSTANCE_ID, PERIODDEFINITION_ID and SCENARIODEFINITION_ID, but qualifies each with ETables.MTDATAMODELSPEC. That looks like a copy-paste slip from a neighbouring data-model-spec update. The query generator probably qualifies columns by table, so the WHERE clause refers to a table that is not part of the UPDATE. The fix is to qualify all three conditions with MTPERIODSCENARIO, so they match the table being updated. I'm not rewriting the statement by hand or adding a join, because the generator already handles this shape correctly once the tables agree.

The parameters ModelId, PeriodId and the scenario ID follow in the same order as the conditions, so their binding should stay as it is. It's worth grepping for other spots that mix a target table with a different table in WherePhrase. A test should run an update for a known model, period and scenario. It should check that only that period-scenario row changes and that no SQL error is raised.